In the product inventory report, the local that holds the selected product's id is called `userId`. This makes the product filter look like a user filter. I want it named for what it holds, so the code reads correctly. Report behaviour and the request sent must not change.

Right now the handler starts a local `userId` at 0. If `cbxProduct.EditValue` is set and `ProductCache.GetByName` finds a product, it overwrites the local with `product.ProductId`. That value goes into the search data's `UserId` property. The unchanged comment says the product id is sent through that field, so the value really is a product id, and the local's name misleads whoever reads it. I'm renaming the local to `productId` and changing nothing else. The `UserId` property stays, because the request shape is outside this form. The server probably reads the product filter from that field, and that still needs a look before anyone touches the contract.

The edge cases stay as they are. "All" or a null selection leaves the filter at 0. The date window is still converted to UTC. A test should check that picking a named product sends its `ProductId` in `UserId`, and that "All" sends 0.